The same lists of fuel-load text boxes are typed out by hand in several places: reading the plot inputs, the input-box check, showing the results, and the plot summary report. The emission result boxes and the plot and tree file header rows are duplicated in the same way. The copies have already drifted. One pre-fire list includes the pile box and another leaves it out, and the summary report labels the sound and rotten diameter classes wrongly. I want each box set and each header defined once and reused everywhere, so that order and contents cannot diverge again.

The form re-declares the same TextBox arrays in every method that needs them. Run_InputBoxes builds a pre-fire array of twenty boxes that ends with Pre_Pile. The run setup builds a nineteen-box array without the pile, fills FC->fr_Pre for c up to Module1.N_LOAD, and reads Pre_Pile separately into f_PrePile. Run_Show declares thinning slash (nine boxes), pruning slash (four), to-pile (fourteen), consumed and post (nineteen each). Rep_StreamWrite in the report code repeats all six lists. SetEmiTot and Rep_EmiValues each spell out the flaming, smoldering and total emission boxes.

The problem is not a crash today. Every edit has to be made in up to four places, and the copies already disagree. The report's component labels say "Sound 9-20", "Sound 20+", "Sound 35+", but the classes are 3-6, 6-9, 9-12, 12-20 and 20+. The plot and tree CSV header rows are hard-coded strings in the FM form, and the tree header row is also hard-coded in EqTbl, while Form1 already holds s_PltHea and s_TreHea.

For the pre-fire boxes I can lean on a single accessor, Plt_PreBoxes, in both Run_InputBoxes and the run setup. It has to return the pile box last, in s_PltHea order, because Run_InputBoxes must keep validating Pre_Pile. The setup loop only reads the first N_LOAD entries, so a trailing pile entry does no harm there. I still need to confirm N_LOAD is 19 and that Plt_PreBoxes really ends with Pre_Pile. For the result boxes I will add a method on the form that returns a jagged array of the five lists, documented as being in Module1.iL_* order and shorter where the window has fewer boxes. Run_Show and Rep_StreamWrite then just index into it. I prefer jagged arrays to a single rectangular table because thinning and pruning have fewer boxes, and the earlier report comment about nulls shows that padding invites mistakes. Grap_Emis gets the same treatment: flaming, smoldering and total, each in iE_* order, which SetEmiTot already uses.

One trap is in Rep_EmiValues. The old TextBox[,] was laid out pollutant by component, but the shared emission method returns component by pollutant. Its loop has to index ar[k][i] rather than ar[i, k], or the report will transpose. The report's pre-fire list now comes from Plt_PreBoxes and probably gains the pile entry. Its loops need a check that they run only to N_LOAD or handle the extra box deliberately.

For the headers I will add two static strings to Form1: "PlotId," joined with s_PltHea, and "PlotId," joined with only the first ten entries of s_TreHea. NumThined and Killed are computed outputs and were never written to tree files. The FM form and EqTbl then write those strings. The tree header must come out exactly as the old literal, TreeNum through Retention. Readers of existing files match on it, so a silent change would break round-tripping.

Tests should pin these points down. The shared load-box lists have lengths 9, 4, 14, 19 and 19, and each entry matches the iL_* component it claims. The emission method returns three rows of N_EMIS boxes. The two header strings equal the previous hand-written text byte for byte. The report's emission table still puts the flaming, smoldering and total values in the right columns for each pollutant. A run with the pile box filled still sets f_PrePile and validates the box.